The start program only opens the receipt history screen, so the other-receipts screen (issuing miscellaneous receipts such as snacks or guardian meals) cannot be launched from the command line. Add a "SeReceipt" argument that opens that screen for the user from the settings, and list it in the usage text.

Today Main runs Startup with SuClient.ini and then dispatches on args(0). The only case is "RcHistory", which builds frmRcHistory and calls DataQuery with the gubun and code arguments. The Screens string, which probably serves as the usage text when no argument is given, names only RcHistory. frmSeReceipt exists, but nothing in the start program opens it. It needs the logged-in user in mUsrR before it loads, because it shows the user's name and records the login in loginlog.

I will add a "SeReceipt" case that creates frmSeReceipt, sets mUsrR to usrR (filled by Startup), and opens it with ShowDialog so Main blocks until the user closes it, the same modal pattern the other case probably uses. The screen takes no further arguments, so no Arg calls are needed. I will also prefix Screens with "SeReceipt | " so the usage lists both screens. A test should call Program.Main({"SeReceipt"}) and check that the dialog it shows has TxtUser set to the name of the user from the settings.